Several local names in the TcAdapter code say something other than what they hold. The RSA key size field is called a "key word size", and its doc comment only repeats the field name. A list of dataset model objects is named as if it held revisions, in lowercase run-together form. A parameter that takes a single model object has a plural name. A loop variable over mapped properties is named as if each item were a list. These names mislead anyone reading or reviewing the code. I want them to describe what they actually refer to, with no change in behaviour.

Right now the adapter keeps the RSA key length in a private int, m_KeyWordSize, set to 2048. Its summary comment just says "The m_ key word size." The value goes into the RSACryptoServiceProvider constructor when the key blob is created. The constructor takes a key size in bits, so "word" is wrong and makes a reader wonder about some other unit. I'll rename the field m_KeySize and change the doc comment to say it is the RSA key size in bits. The 2048 value and the provider setup around it stay exactly as they are.

In the search-result path, the values from dataSetModelObjects that are not null are gathered into a list called datasetrevObjects. That list is then used for RefreshObjects, for the release_statuses and checked_out_user property refresh, and for AddReleaseStatusModelObjects. I'll call it datasetRevisionObjects so it matches the camelCase used by its neighbours. The name was mainly hard to read, and spelling out "Revision" fixes that without changing which objects go into the list. Every use of the variable sits in the same block, so the rename is confined to it.

GetDateTimeValue takes one ModelObject, yet the parameter is named searchedModelObjects. The body reads last_mod_date from it twice. I'll make the parameter singular and update the XML param tag and its description to match, or the doc comment will point at a name that no longer exists. Likewise, in the loops that build itemOrRevisionProperties and masterFormProperties, the loop variable eachMappedPropertyList stands for one element of MappedPropertiesList, and the code uses its Name. Calling it eachMappedProperty says that. Both loops use the same name, so both should change to keep them consistent.

I could also have renamed the collections or changed the GetDateTimeValue signature. But GetDateTimeValue is private and its callers pass a single object, so a name-only change is enough and the call sites stay untouched. In a related spot in another file, a ServiceData from refreshing user_name was called newUser, which reads like a user object. I'm renaming it userNameServiceData as part of the same cleanup, since it is the same kind of misleading name.

All of these are private fields, locals, parameters or loop variables, so nothing outside their scope can refer to them by name. I don't expect binary or API effects, though I should still check that nothing reaches m_KeyWordSize through reflection or string-based lookups. The main risk in a rename is missing an occurrence. A build will catch any leftover reference, and I have to make sure the XML doc param name matches the new parameter, because a mismatch only shows up as a documentation warning, not an error.

Behaviour should not change, so the existing tests are what pin it down. Generating the key blob should still give a 2048-bit key. Search results should still carry release status and checked-out info for the dataset objects. The date-time string should still be the short date, two spaces, then the long time. The mapped-property collections should still pick up the same names. Nothing new needs testing beyond confirming that these pass and the build has no new warnings.